The game room tests no longer match how the game behaves now that rewarded ads go through the server-checked flow, which takes a few seconds and shows a mask while it runs. The auto-solicit test counts customers and clicks as if the reward arrived at once. Some assertions are also loose or fragile: looking up the room by object name, a screen check that fails on any mention of a panel's name, and a recharge check that accepts either of two values. The tests should follow the delayed ad reward and pin down exact, stable behaviour.

Several tests in GameRoomTests reach the room's scene root with GameObject.Find("GameScenes"). That depends on a global name lookup. It probably only finds an active object, and it picks whichever object carries the name. GamingRoom.Instance already exposes the room's root as ScenesGo, so I will read it from there in both the layout test and the damage test. The assertions on the console, waiter and damage icon paths under it stay the same.

The reward-collection test checks that MoneyGetPanel is not open by asserting that the screen does not contain the bare text "MoneyGetPanel". That is too broad, because any line that mentions the name would fail it. Other tests already treat an open panel as a "== Name" header line, as in "== MaskPanel", so I will match "== MoneyGetPanel" instead. That asks only whether the panel is open.

The auto-solicit test is where the ad change matters. The new ad tests show the rewarded flow now puts up MaskPanel, asks the server to create the ad, and only runs the panel's action after several seconds of game time. They wait 6 seconds in the success case. Before the task panel is opened I add "wait 6", so the first HUD auto-solicit has finished. After pressing Receive on AutoSolicitPanel I also wait 6 and assert that the panel is gone, which proves the ad completed and closed it. The old expectation of customers + 11, measured from a snapshot taken before the first click, stops holding once game time passes between steps, because customers probably keep arriving or leaving on their own. So I take a fresh Customers reading right before Receive and expect exactly + 5 from that press. The bare + 6 after the first HUD click is taken with no wait and stays as it is.

The daily limit part then needs enough HUD presses to use up the remaining count. The old three quick clicks and a wait were tuned to the instant reward. I will press five times and then expect one more press to show the tip "今日一键揽客次数为0", with Byvideoquickgetclickcount ending at 0. I still need to confirm that five matches the daily allowance and the uses already spent. It probably also depends on whether a press that is still waiting on its ad counts toward the limit. That interaction is the main edge case here, and the final assertion on the stored count guards it.

The recharge test accepted either 9 or 18 because it was unclear how many ticks had passed by the first screen read. I would rather pin the rate. So I read DWCManagerStorage.CurRechargeAmount, wait 11 seconds, and expect exactly 9 more. Reading the storage directly avoids parsing the HUD text, and the later checks of the bar reaching 100 and paying +100 stay unchanged.

The ad behaviour itself, including the mask, the video coin, the daily limit, and the failure when the server cannot create an ad, gets its own tests in a separate file. These room tests only need to stay correct under the new timing and should not re-check the ad internals. Together they should pin the exact customer gain per Receive, that the panel closes after the ad, the daily limit tip, and the exact recharge increment.